In the third-person camera's head-centering code, `cameraTransform` is upcast to `Component` before `.camera` is read. The cast adds nothing and makes the two viewport-ray lines harder to read. The wanted result is the same behaviour with the cast gone, matching a wider cleanup of redundant casts elsewhere.

When the camera computes the rotation that centres the head, it builds two rays with `ViewportPointToRay`. One goes through the viewport centre and the other goes through `clampHeadPositionScreenSpace` on the vertical axis. Both read the camera through `((Component) cameraTransform).camera`. `cameraTransform` is probably a Transform, which is already a Component, so the cast is only an identity upcast. The `.camera` accessor resolves the same way with or without it. Removing it changes nothing at runtime and leaves the nearby comment about needing a Camera component on `cameraTransform` still accurate.

I'm making just this change and leaving the ray math, `distance`, and the `GetPoint` calls alone. It matches the other redundant-cast removals going in with it, such as the `(int)` casts and the `(CUIText)` and `(GrayscaleEffect)` casts. A test should pin down that, for a fixed camera, the two ray origins and directions, and so `centerRayPos` and `centerRayPosOffseted`, come out exactly the same as before.